The director's stanza collection can only be used as its one concrete class. Other code, such as the system that spawns the next stanza, needs a common way to add, remove, clear and fetch stanzas. Fetching must report plainly when no stanza is available.

Today the director holds a concrete collection, and the only way to pull stanzas is the enumerator that the builder's result hands back. Callers that just want "the next stanza, if any" are tied to that class. The spawning system needs to ask for a stanza every frame while Spawn is set. It must tell "nothing yet" apart from a real stanza and try again next frame. I'm adding a small interface in the Director namespace with Add, Remove, Clear and a Get that returns Maybe<Stanza>. Maybe fits better than null or an exception: it defaults to Empty, and its value throws if read unchecked. Callers have to test hasValue before reading value.

With the built type implementing this contract, the plain GetEnumerator call where currentSequence is set is probably no longer clear-cut. I cast to IEnumerable<Stanza> there so the existing iteration keeps working. Other implementations and the director component's field type still need a look. Tests should check that Get on an empty sequence has no value. They should also check that Add followed by Get returns the stanza, and that Remove and Clear take effect.